Several controller and resource files are full of casts that add nothing. Method groups are cast to their delegate types before being subscribed to or removed from events. `this` is cast to `object` or `IChangeable`. Dictionaries are cast to their own interface. A `null` argument is cast to a controller type. All of this makes ordinary wiring and property code hard to read and hides the few places where a cast really matters.

I want these casts gone so the code reads plainly. Behaviour must stay the same: the same subscriptions, the same removals, the same overloads chosen.

In the static initialise routine, every ConfigTree event is subscribed through DoEveryTime with the handler method explicitly cast to its callback type: ConfigAddedCallback, ConfigRemovedCallback, ConfigRenamedCallback, and so on through ConfigSelectedCallback for OnActiveConfigChanged. Shutdown mirrors this with Remove and the same casts. The texture group cleanup and the room item decoupling code do the same for DeleteEventCallback, RestoreEventCallback and ChangedEventCallback. AddView passes `(GMFolder_Controller)null` into AddFolderResource. In the resource settings classes, `this` is cast to IChangeable or object in setters, Undo/Redo and ThrowChange. The watchedProperties field is cast to IDictionary<string, List<ChangedEventCallback>>, and PropertyInfo is cast to MemberInfo for IsDefined.

None of these casts changes meaning as far as I can tell. C# converts a method group to a compatible delegate type implicitly. `this` converts implicitly to an interface the class implements and to object. A dictionary converts implicitly to its interface, and PropertyInfo is a MemberInfo. The clutter makes the event wiring read like it is working around something when it is not. I want to strip the casts and let the compiler's conversions do the work.

The one real risk is overload resolution. If DoEveryTime or Remove on any of these event objects is overloaded for several delegate types, an explicit cast pins the choice, and a bare method group could become ambiguous or bind elsewhere. Each event probably exposes a single callback type, so the method group has exactly one target. I still need to check the declarations of these event members before relying on that. The same applies to AddFolderResource. The null cast reads like a disambiguator. If another overload takes a different reference type as its first parameter with the same trailing arguments, a bare null becomes ambiguous and fails to compile, or worse, picks the other overload. I'll look at every AddFolderResource overload first. If one exists, I keep the cast or use a named argument instead.

For Remove, dropping the cast is fine. The casts were already building a fresh delegate on every call, and removal works through delegate equality on target and method, so removing by method group behaves the same. These handlers are static or ResourceManager members, so the target question does not change either. The `this` casts inside Undo and Redo only affected the static type of the returned expression, which is object anyway. The generic SetValueAndThrowChangeIn<T> already takes IChangeable, so passing `this` binds the same way, assuming there is no competing overload that takes object. That is worth one glance at the Changeable helper.

Other files carry the same pattern. The two settings classes are one instance, and more probably exist across the project. I'll apply the cleanup consistently wherever the casts are redundant and leave any cast that changes binding, boxing or interface-explicit dispatch. I'll also leave the explicit interface implementations themselves untouched.

The build is the main check, since an ambiguous overload shows up as a compile error. Beyond that, a test should pin down the behaviour that matters here. After Initialise, raising each ConfigTree event reaches its handler. After Shutdown, none of them fire. Deleting a room item leaves no handler attached to its OnDelete, OnDestroy, OnRestore or OnChange. Changing enableViews or Width still notifies watchers and bubbles the change to the owner. AddView still creates a root-level folder and throws when the name is duplicated.